Three problems show up when patients take a queue number and when appointments are imported. A patient with no doctor on record cannot take a number; it should follow the guest path. Importing an appointment marked as disabled adds a disability record every time, so repeated imports pile up duplicates. And when one appointment in an import fails, the records after it also fail to save. That failure should stay with its own appointment so the rest import normally, with the errors still gathered and reported.

In the queue-taking flow, the own-patient check compares `hasta.DoktorId` with `doktor.Id`. Later, the guest branch does the same comparison when it builds the candidate list for `EsitDagitilacakDoktorBul`. When `doktor` is null, probably because the patient has no doctor on record, both comparisons throw instead of reaching the guest path. I'll add a null guard to both. At the first site a null `doktor` then fails the own-patient test. At the second it passes null, which means any doctor taking guests can be picked. I'll also extend the comment so a patient with no doctor is named as a guest.

In the appointment import, `randevu.Engelli` adds a `HastaEngel` unconditionally. I'll skip the add when the patient already has an entry with `EngelTuru == HastaEngelTuru.Diger`. I take that to be the kind the import adds, but it still needs a check against the initializer that follows.

The catch block in the import loop gathers the error and moves on. Whatever that appointment added stays in the context's change tracker, though, so the next save tries to write it again and fails the same way. That is why one bad appointment takes the following ones down with it. Detaching every entry in the `Added` state inside the catch lets the later saves carry only their own work. This approach only touches added entities, not modified ones; whether modified state can leak the same way needs a look.

Tests should pin down three things:
- a patient with no doctor gets a guest number instead of an exception;
- importing the same disabled appointment twice leaves a single `Diger` record;
- an import where one appointment fails still saves the later ones, with the overall status at -6 listing that error.